The backup console wizard pages are built on their own local step base class. Each page uses a different name for its "page is being shown" hook (OnEnter, OnStepShown, OnPageShown), so the same behaviour is hard to follow and maintain. The pages should move onto the shared TorbeRo.Wizard step base and all use one consistent show hook.

This page overrides OnEnter and calls base.OnEnter before filling in a default name, and only when the box is empty. Sibling pages do the same job under OnStepShown or OnPageShown. The likely cause is that the local Wizard.Base step class grew several near-duplicate hooks. Since the pages are moving to TorbeRo.Wizard.WizardStep, I rename this override to OnShow and call base.OnShow, and I add a using for TorbeRo.Wizard so the shared types resolve. I keep the method body as it is. I'm not layering an adapter onto the old names, because that would keep the inconsistency going.

It still needs a look whether OnShow fires at the same points OnEnter did, including when the user comes back to the page. The empty-box guard has to keep a loaded or typed name intact. Members the old base exposed, such as FocusEmail, may need to move down into the subclasses. A test should check that the default name appears on first show and that a name already in the box survives leaving and re-showing the page.